The console command that finds a component by type name still falls back to looking up types under the "Dordevel." namespace through the DordevelAds class. That leaves the host depending on the ads type. Command lookup should keep working without any reference to DordevelAds, resolving types through the game's own assembly.

The command handler splits the target word on dots. It resolves target[0] first with typeof(MainController).Assembly.GetType. If that returns null, it tries "Dordevel." + target[0] in the assembly that holds DordevelAds. That second lookup is the only thing tying this code to DordevelAds, and the ads type is probably going away or moving in the other files. I want the fallback to run against MainController's assembly, keeping the same "Dordevel." prefix. The code already uses that assembly as its main anchor, so I can drop the reference without adding a new anchor type.

One thing I still need to check: are the Dordevel-namespaced components actually compiled into MainController's assembly? If they sit in a separate assembly, the fallback would return null. type would then be null, and type.IsInstanceOfType inside First would throw. A test should resolve both a bare type name and a Dordevel-prefixed one against a live component, and confirm the right component is found.